GameController reuses a placeholder local named `foo` in two places. In LoadSettings it holds a value read from PlayerPrefs, and in the round setup it holds a random roll that decides which special mode is active. The name says nothing about what the value is, so both blocks are harder to read and review. Give each variable a clear name and leave behaviour exactly as it is.

In LoadSettings, `foo` takes each PlayerPrefs.GetInt result in turn, for "settingGoalSizes", "settingDifferentBalls" and "settingSpecialModes", each with a default of 1. Each value is compared to 1 to set the matching bool. In the later method, `foo` holds Random.Range(0, 80), or 50 when `firstStart` or `!settingSpecialModes` holds. The comparisons against 16, 32 and 48 then pick acrobatic, slippery, or the branch that sets `noHeads` to false. One more check, `< 48`, decides whether a "+" separator is appended. The only issue is the name. I'll call the first `storedValue` and the second `chance`, since those describe what each holds.

The two variables are locals in separate methods, so the names cannot clash. I'm keeping one variable per method, reassigned, rather than splitting the settings reads into three locals. That keeps the change a pure rename. The bounds, the forced 50 and the default of 1 must stay exactly as they are. I need to catch every use in each method, so that no stray `foo` stays behind and fails to compile. The existing comment about the 80-value split still holds. No behaviour should change. A quick check is enough: missing keys still enable all three settings, and a forced roll of 50 still yields no special mode.